Tests driving the game host read UI labels through long reflection chains such as "InnapMenu.transform.children.0.children.0…gameObject.components.1". These break whenever the hierarchy or component order shifts, and they echo back as an unreadable name. I want a host command, named "text", that reads a UI Text label by its scene path, e.g. "InnapPanel/InnapBlockPanel/Text", and that finds labels under inactive objects too.

Right now the host's `print` walks member chains by reflection, so a test reaching a label has to spell out transform children by index and a component slot by number. The `find` command resolves names with `GameObject.Find`, which I believe only returns active objects. The shop overlay and the price labels may sit under panels that are inactive when the test looks at them. So I want a path resolver that takes the root from `Resources.FindObjectsOfTypeAll`, filtered to GameObjects whose name matches and whose `transform.parent` is null. Then `transform.Find` resolves the rest of the path, which, as I understand it, also reaches inactive children. `FindObjectsOfTypeAll` could also return objects outside the scene, such as prefab assets, and the parent-null filter does not exclude them. That is probably fine here, but it is worth knowing.

I split on the first '/' only, so a bare name returns the root itself. Names that contain spaces, like "Scroll View" or "Text (1)", depend on the command parser accepting quoted arguments. That still needs a look, though the test already quotes them. A missing root throws from `First`, and a missing child gives a null dereference. Both end up in the existing catch. `find` should use the same resolver so the two commands agree, and the unknown-command help string needs "text" added. The test should pin the output format "path = value": "Text (1) = $0.99" and the overlay messages "Please wait!" and "Check your internet connection!".